Two handlers in the connection property-grid view models throw a NullReferenceException in ordinary situations. Clicking the button of a combo-box property that is not a favourite combo box fails. Copying a property editor that has no attribute selected also fails. Both cases should simply do nothing harmful. A non-favourite button click should be ignored. A copy without a selected attribute should still return the editor values, just without the attribute information. Users should not see crashes from routine clicks or copy actions.

In comboBoxPropertyViewModel_OnButtonClick, the sender is cast with `as` to FavoriteComboBoxPropertyViewModel. HistoryTranslation.GetRight(item.FavoriteType) is then called before anything checks item for null. The existing comment even admits this is only valid for favourite senders. So any other sender throws before the later `item != null && right != null` check is reached. Guarding only the GetRight call is not enough on its own. If item is null, right becomes null, and the plain else branch would open the material catalogue dialog through IimosAPIInterface for a sender that is not a favourite at all. That seems wrong, so I'm narrowing the else to `else if (item != null)`. A non-favourite sender then does nothing. I'm also updating the comments so they describe the new behaviour instead of warning about the old one.

In GetCopyPasteValue, the dictionary from CopyPasteFunctionality.GetCopyPasteDictionary(ValueSnapin) always gets an ExtDataKey entry built from SelectedAttribute.Index, Name and Key. With no selection this dereferences null. I'd rather return the editor values without that entry than fail the whole copy or throw. So I'm writing the entry only when SelectedAttribute is non-null. The paste path probably reads ExtDataKey to recreate the editor. It still needs a look to confirm it tolerates the key being absent, and doesn't assume it's always present.

Tests should cover four cases. A button click with a non-favourite sender, or a null sender, throws nothing and opens neither navigation nor the catalogue. A favourite sender without a right still opens the catalogue. A favourite sender with a right still navigates through the message broker. GetCopyPasteValue with no selected attribute returns the snapin values without ExtDataKey, and with a selection it includes the MerkmaleEventArgs with the matching index, name and key.